When the overview response contains a literal null entry in its Rewards array, deserializing the whole OverviewResponse fails instead of producing a list with a null slot. A null reward entry should deserialize to null, the same way an unknown ActionType already does, so one bad entry doesn't break the overview.

The reward converter's ReadJson picks the subtype from the integer ActionType, but it calls JObject.Load(reader) straight away. When the array element is a JSON null, the reader is positioned on a Null token rather than StartObject. JObject.Load then probably throws, and the whole response is lost. The existing null check on obj comes after the load, so it never gets a chance to help. The fix is to look at reader.TokenType first and return null when it is JsonToken.Null, before anything is loaded.

I'm not putting a try/catch around the load, because that would also hide payloads that really are malformed. The early return keeps the object path as it is, and unknown types such as ActionType 7 still come back null. For the test, I'm adding a trailing null to the existing Rewards array in the overview test. It should pin that Rewards[3] is null and that the earlier entries, including the null for ActionType 7, still deserialize as before.